In DataRow, the Pull overloads that read a comma-separated float or int array store their results in a local named pet_ids. That name has nothing to do with what these general parsers do, and it misleads anyone reading or reusing them. The locals should have neutral, accurate names, and the behaviour should stay the same.

Both Pull(float[] t) and Pull(int[] t) call the parameterless Pull(), split its string on ',', and parse each piece into a new array of the same length. They then return that array. The array is called pet_ids, which reads like it was lifted from one particular use. These are general-purpose cell readers, so the name wrongly suggests they only handle pet IDs. Renaming the local to values in both overloads fixes that. The parameter t only picks the overload, and its name can stay.

This is a pure rename. Parsing, the split character and the return type all stay as they are. The same edge cases remain: an empty cell or non-numeric text still throws from Parse. The same cleanup is happening in the panel classes, such as lancherItemArray, rankStatusArray and reward1_1, so this file matches that pass. A test only needs to confirm that something like "1,2,3" still comes back as the same int and float arrays.